Managed implementations of the composition input RoutedEventArgs interface cannot be handed to native React Native code. The ABI projection exposes a vtable pointer for it, but that pointer is never filled in, so native callers cannot reach OriginalSource. The exposed vtable pointer should be valid and route the OriginalSource getter to the managed implementation, the same as the other composition interfaces need.

Right now the ABI RoutedEventArgs interface declares a static readonly AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly Do_Abi_get_OriginalSource_0 callback, but nothing in the type assigns the field. RoutedEventArgsMethods.AbiToProjectionVftablePtr just forwards to it, so anyone building a CCW from it probably gets zero and no working slots. I plan to give the interface a static unsafe constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one pointer, copies the standard IInspectable.Vftbl.AbiToProjectionVftable into the front, and writes &Do_Abi_get_OriginalSource_0 into slot 6, the first slot after the IInspectable entries. The function pointer type has to match the callback exactly: the this pointer, an int* out value, and an int HRESULT. I'm using a type initializer rather than filling the field lazily from RoutedEventArgsMethods, because it is the same pattern I'm applying to IPortalStateData, IUriImageProvider, ICustomResourceLoader, IReactCompositionViewComponentBuilder and IScrollVisual. That keeps the field readonly and initialized exactly once.

I'm also making RoutedEventArgsMethods partial, as with the other Methods classes, so it can probably be extended elsewhere without editing this file. A test should check that AbiToProjectionVftablePtr is non-zero and that slot 6 holds the OriginalSource getter. Better still, it should pass a managed RoutedEventArgs to native and read OriginalSource back through the vtable.